The alarm property editor breaks in two situations. A stored alarm type key that is missing from the known alarm type paths throws when its display name is read. Computing the default alarm width fails when there is no property descriptor. Unknown keys should show the raw key instead, and a missing descriptor should fall back to the default width.

The display-name getter indexes GAlarmPropEdit.AlarmTypesPaths[path] directly. The comment even says the key must be in that map. Any path not registered there, such as a custom or older alarm type, makes the dictionary lookup throw. That throw hits the editor or grid whenever the property is read. I'll guard the lookup with ContainsKey and return the key itself when it is missing. That is a sensible display fallback, and RealPath already returns the key, so the two stay consistent. I'm keeping ContainsKey plus the indexer, matching the style nearby, rather than switching to TryGetValue. I'll update the comment to describe the fallback.

In GetDefAlarmWidth, Prop.Name is dereferenced before the existing `prop == null` check, so that check can never catch a null Prop. I'll read Prop once into a local and take its Name only when it is non-null. A null Prop then reaches the existing null branch instead of throwing.

Tests should cover three things. A known key returns its mapped name. An unknown key returns itself. GetDefAlarmWidth with a null Prop goes through the null branch without throwing.